The menu's music button should silence everything: background music, button clicks and in-game sound effects. Today click sounds are keyed on a "sound" setting that is probably never saved, so they stay silent. Turning music off probably also leaves effects playing in a match.

The toggle handler in Menu saves "music" to PlayerPrefs and enables or disables the parent AudioSource. It does not tell MusicManager, which probably holds its own copy of the switch that match sound effects read. That copy can go stale for the rest of the session. BtnSoundManager reads "sound" instead. As far as I can tell nothing writes that key, so it reads as 0 and every button's UIPlaySound is disabled. The one "music" switch should drive all of it. So after saving, I copy PlayerPrefs.GetInt("music") into MusicManager._instance.music, and I make BtnSoundManager test "music" rather than keep a second key that has no control. First launch appears to write music=1, so clicks start out audible.

A test should tap musicBtn and then check three things: the sprite shows music_off, the pref is 0, and the menu's AudioSource is disabled. After starting a match, the camera's AudioSource should be off and a tongue tap should play nothing. After a reboot the switch should still show music_off, and tapping it again should restore music_on.